The main trading form has fallen out of step with the rest of the project. Materials are now loaded through a single general loader instead of a UEX-specific one, the statistics tab uses a different routine, and refining ratings are shown as stars. Layout sizes also need to follow the DPI the form actually renders at. Opening the statistics tab, the mining data and the refining-method info should all keep working.

Today the form's constructor calls `CaricaMaterialiUEX`. The first time the statistics tab is selected, it awaits `CaricaStatisticheComplete`. The refining-method label formats resa, costo and velocità with `FormattaRating`. `Scala` converts 96-DPI pixel values using `DeviceDpi / 96f`. The surrounding code, including the mining detail dialog that uses community spawn estimates, has been reorganised. So the form should call `CaricaMateriali`, `GetRatingStars` and the statistics routine with the unclear name `m_graficiStatistichePaths`. I still need to confirm that each of these exists with a matching signature. The statistics one in particular has to be awaitable, since the tab handler awaits it.

For `Scala`, I'm switching to a `Graphics` obtained from `CreateGraphics()`, disposed with `using`, and reading `DpiX`. The aim is that the factor matches what the form really draws with, rather than what `DeviceDpi` reports. Two edge cases need care. `Scala` can run before the form is shown, and `CreateGraphics` forces the window handle into existence. It also allocates a graphics object on every call. A test should check that `Scala(420)` equals 420 at 96 DPI and scales proportionally at higher settings. It should also check that the statistics tab loads only once.